Sorting cube results loses rows. When two or more rows have the same values in every sort field, only the last one survives, both in sorted query results and in the sorted rows returned for members with sort fields. Callers get silently short result sets whenever sort keys are not unique. Every row should come back, ordered by the sort fields, with tied rows kept in their original order. Separately, the first connection opened when the data source opens is never tracked with the other connections, so it is left out of whatever relies on that collection.

Today SortResults builds a SortedDictionary keyed by CubeSortKey and assigns each result through the indexer, so a later result with an equal key replaces the earlier one. The comments admit it: duplicates keep only the last result. The row-sorting code near the end of the file does the same with sortedRows[sortKey] = row, and the path that returns sorted rows when Members.SortFieldsWithIndexes is non-empty wraps sortedRows.Values straight into a list. Because CubeSortKey equality depends only on the sort field values, any tie drops data.

The fix is to keep a group of items per key instead of a single item. In SortResults I can change the dictionary's value type to List<object>, add each result to the list for its key (creating the list on first use), and flatten the values with SelectMany. That keeps the key order and, within one key, the order in which results arrived. For sortedRows I would rather not change its declared type, since it is built and read in separate places. I will store an object[] per key that is the earlier group with the new row appended, and flatten it on return by casting each group element back to object[]. That rebuilds an array on every tie, which is quadratic only for large groups of equal keys; I accept that. I still need to check that the declared value type of sortedRows allows the stored array to be enumerated on the return path.

The connection issue is a separate, small bug. Open calls OpenConnection on this.Connection before State becomes Open, and GetConnection only registers connections made while the state is Open, so the first one never reaches Connections. I will take the connection into a local, open it, and TryAdd it under the current thread's managed id. Because TryAdd does nothing when the key is already there, an existing entry is left alone. Other code that reads Connections probably expects the first connection to be there now; that is worth checking.

Tests should sort several results that share a sort key and confirm that none are lost, that groups follow sort order, and that ties keep their input order. The same checks apply to member rows with sort fields. A third test should confirm that after opening, Connections holds an entry for the opening thread.